There are three problems in the Azure storage provider. First, device location metadata is skipped only when the address is exactly empty, so a null address gets through. Second, the connection check uploads a test blob that fails if a blob with that name already exists. Third, when a record is validated, a prefix listing for "rec1" also matches "rec10", and any listing error causes the record to be deleted. Records must never be lost because of a transient error or a sibling path. The check should succeed on repeat runs.

When metadata is built for a device with a location, the code compares deviceDesc.Location.Address against String.Empty. A null address passes that test and then goes into ConvertToAscii and the metadata dictionary, which probably throws or adds a bad value. Checking it with string.IsNullOrEmpty covers both cases. In the data store check, blobClient.UploadAsync(ms) is called without overwrite. The Azure SDK's default refuses to replace an existing blob, so the second time the check runs against the same test blob name it fails. Passing overwrite: true makes the check repeatable.

The record validation is the more serious part. GetBlobs is called with recInfo.DataPath as a bare prefix. A record whose path has no trailing slash then sees blobs that belong to sibling records whose names merely start the same way, and can be counted as having data when it has none. I'll add a trailing "/" to the prefix only when DataPath doesn't already end with one, so paths that already have the separator aren't doubled.

Worse, if the listing throws, the catch logs the error and nulls info, but containsDataFile is still false. So the code below goes on to call dbStoreMan.DeleteRecord, and a network hiccup wipes the record from the database. I'll track a listingFailed flag in the catch and delete only when the listing actually completed and found no data. info stays null in the failure case, so callers see the same result as before, just without the destructive side effect. Tests should cover three things: a prefix sibling like "a" vs "ab" is not counted; a throwing listing leaves the record in the database; and an empty listing still deletes the record.